The test class refers to its example scripts by names that carry a section-style numbering ("002-12-6-loot-screen.txt", "002-12-2-death-revive.txt" and so on). The example files are being renamed to drop that inner numbering, so they are now just "002-loot-screen.txt", "002-death-revive.txt" and similar. As things stand, the tests look for files that no longer exist under those names and cannot run their scenarios. The tests should use the new example names for loot screen, objectives/score, credits, death-revive, death-decline, pause-restart-quit and end game. Every assertion should keep checking exactly what it checks today.

Each scenario test in this class loads an example script through Example(...) and hands it to Launch, together with a fresh copy of the created data from CopyOfCreated(). The tests then assert on the printed output. Today the names passed to Example encode a chapter-and-section scheme: "002-12-6-loot-screen.txt", "002-12-5-objectives-score.txt", "002-12-9-credits.txt", "002-12-2-death-revive.txt", "002-12-3-death-decline.txt", "002-12-4-pause-restart-quit.txt" and "002-12-9-end-game.txt". That last scheme already has a wart, because credits and end-game share the "12-9" prefix. That suggests the sub-numbering no longer tracks anything meaningful.

The example files are moving to flat names that keep only the "002-" prefix and the descriptive part. The string literals here are the only link between the tests and those files, so they have to follow. Otherwise every one of these tests probably fails when Example tries to resolve a path that no longer exists.

One alternative is to make Example tolerant, for instance by globbing on the descriptive suffix. It would hide renames like this one, but I'd rather not do it. It makes the lookup ambiguous as soon as two files share a suffix, and it turns a clear missing-file failure into a silent choice. Another option is to hoist the names into constants. For seven single-use literals that adds indirection without much benefit. Editing each literal in place keeps every test readable on its own.

The edge cases are all about collisions and completeness. Dropping the numbers must not make two files map to the same name. The descriptive parts (loot-screen, objectives-score, credits, death-revive, death-decline, pause-restart-quit, end-game) are all distinct, so that holds. The old duplicate "12-9" disappears naturally. I also need to catch every reference in this class, including the one inside the lazily built tuple at the top, which also counts SUM(amount) from useritems. Any reference that stays on an old name would fail at run time rather than at compile time. Other test classes or documentation probably refer to these examples too, and those still need a look, but nothing else in this file depends on the numbering.

Nothing about the assertions changes. The Hybrids split expecting three parts stays, as do the revive popup labels "REVIVE FOR 5 CRYSTALS?" and "YOU HAVE 7777777", the player split, the "HOLD OUT 5" title and the EndGameScreenController check. The scripts' contents are unchanged and only their names move, so the expected output should be identical.

For verification, the existing tests already pin down the behaviour. Running the whole class should show each scenario loading its renamed script and producing the same output as before. If any rename is missed, that test will fail while locating its example instead of on a content assertion, which makes the cause obvious. No new test is needed. Seeing every test in this class pass is the confirmation that the names line up with the files on disk.